Photos stay locked on disk after the photo import window reads them. A user who picks pictures from a folder cannot delete, move or rename those files afterwards, even once the window has closed. Reading a picture should leave no file open. Separately, in dark mode the folder names in the tree turn black on a dark background once the tree refreshes its counts, so they become unreadable. Folder names should stay readable in both light and dark mode.

Both image loads, the thumbnail fill into dtImageArray and the re-read of each selected file into EditImage, call Image.FromStream on a File.OpenRead stream that is never closed. The handle lives until the garbage collector finalizes it, so the file stays locked. Wrapping the stream in a Using block would not work. With validateImageData set to False, GDI+ decodes lazily and needs the source stream for the whole life of the Image. Closing it early would probably make later drawing, PhotoRotate or the New Bitmap resize fail. So I read the whole file with File.ReadAllBytes and give Image.FromStream a MemoryStream over those bytes. That stream stays alive with the image, and the file handle closes as soon as the read finishes. This costs holding each file's bytes in memory, which is acceptable for a folder of photos. Unreadable files keep the current behaviour: ReadAllBytes throws inside the existing Try, and the thumbnail falls back to My.Resources.loadFail.

For the tree, the root node and the sub-folder nodes set ForeColor from DarkMode when they are created. NodeDrawSub, which rewrites the text with the selection count, then forces Color.Black, and that wipes out the dark-mode colour. I move the DarkMode check into NodeDrawSub and drop the two assignments made at creation. If NodeDrawSub also runs for fresh nodes, the colour logic lives in one place. I should confirm that it covers the root node; otherwise the root falls back to the default colour.

A test should import photos from a folder, dispose the form, then delete one of the source files. That delete must succeed. The test should also check the imported size, the paths and the tree label with its count. If the harness allows it, a dark-mode check on the node ForeColor after a selection would pin the second fix.